In ResourceCollectionData, loop and lambda variables over the indexed resource entries are called `iosr`. That abbreviation is unclear and does not match the type they hold, `IndexedResourceData`. Anyone reading the constructor, the root/ID queries, the merge logic, the sub-collection builder or the children walk has to work out what `iosr` means. I want these variables to have a descriptive name that matches what they are, so the class is easier to read and review. Behaviour must not change at all. This is a readability cleanup only.

Today every place in this class that iterates over `resources.Values`, `other.resources.Values`, a sequence of indexed resources, or the resolved children of a parent names the element `iosr`. Each element is an `IndexedResourceData` that holds a `Resource` and an `AclId`. The code reaches through it constantly, with `iosr.Resource.ResourceId`, `iosr.Resource.ParentResourceId`, `iosr.Resource.ObjectType` and `iosr.AclId`. The short name says nothing about what it holds, and what the letters stand for is unclear. That hurts most in the denser spots, such as the merge that remaps ACL IDs and the recursive children gathering.

The fix is to rename the variable consistently to `indexedResource`, which mirrors the type name. I considered a shorter name such as `entry` or `ir`. `entry` is vague in a class that also has dictionaries of ACEs, ACLs and account references. `ir` is just another abbreviation. `indexedResource` fits with the existing `IndexedResourceData` construction in the merge branch and with the comment "Adopt the indexed resource object." I also considered naming it `resource`, but that would read badly next to the `.Resource` member, as in `resource.Resource.ResourceId`, and would blur the line between the wrapper and the `ResourceData` it holds.

Each occurrence is a local `foreach` variable or a lambda parameter, so the rename stays within each method and changes no signatures. The sites are the constructor loop that seeds `addedUris`, the `Where` lambdas in `GetRootResources`, `GetRootResourceCollection`, `GetResources(int[])` and `GetResourceCollection(int[])`, the merge loop over `other.resources.Values`, the loop in the sub-collection builder that fills `neededAclIds`, `resources`, `addedUris` and `resourceChildrenIds`, and the loop in `getChildrenResources`.

I need to watch for name clashes. The merge loop has an inner lambda parameter `uri` in `addedUris.GetOrAdd`, and the builder has a lambda parameter `id` in `resourceChildrenIds.GetOrAdd`. Neither clashes with `indexedResource`. Since C# rejects a local that reuses the name of another local in an enclosing scope of the same method, though lambda parameters may shadow enclosing locals, a clash with an existing local would show up as a compile error. I should check that no method already declares a local called `indexedResource`, and the build will confirm it. In the merge branch, the conditional expression that reuses the existing entry when `AclId == idMapping[AclId]`, and otherwise builds a new `IndexedResourceData`, must keep exactly the same shape. Only the identifier changes. The same goes for the `depth > 1` recursion in the children walk and the `ParentResourceId <= 0` early `continue` in the builder.

Nothing else needs to change. These are locals, so no callers, serialization or public API are affected. Some lines get longer, especially the `getChildrenResources` recursive call and the ternary in the merge. I'll keep the existing wrapping so the lines stay readable without reformatting unrelated code.

No new test is needed, because behaviour is identical. The existing tests for root and ID-filtered queries, merging collections with overlapping URIs and remapped ACL IDs, building sub-collections, and walking children at various depths should all still pass unchanged. Those tests are what pin this down. If coverage of the merge path that reuses versus rebuilds `IndexedResourceData` is thin, that branch is the one most worth confirming after the edit.